In the Spork membership search code, the local variable that holds the status code read from the JSON reply is named with a typo, "sctatus". This makes the code harder to read and search. Rename it so the name is spelled correctly and says what it holds, with no change in behaviour.

The search method builds a GET request to SporkMembershipUrl with the escaped search key and page, then parses the response into a jObject. It fills a local string with status_code, taken from the "error" object when that key is present and from "response" otherwise. It then compares that string to "200" before reading the results. The local is named "sctatus", which is a misspelling. Anyone grepping for "status" misses it, and the name also hides that it holds a code and not a general status.

I will rename it to statusCode everywhere it appears: the declaration, both assignments and the comparison. That keeps the logic exactly as it is. The variable is local to the method, so nothing outside it needs to change. Since behaviour doesn't change, no new test is needed. Any existing tests covering the 200 and non-200 paths should still pass as before.